The serializer that writes this object's start position, direction and color to a JSON-like string depends on the machine's locale. Under cultures that use a comma as the decimal separator, numbers come out as "0,500" and the output can no longer be parsed or read back consistently. The output should look the same on every machine, with a dot as the decimal separator.

The method appends `{`, then writes `"pos":` followed by `startPosition` through the plain `StringBuilder.Append` overload. It then writes `dir` and `col` as colon-joined strings built with `ToString("0.000")` on each component of `startDirection` and `startColor`. All of those number conversions use the current thread culture. On a German or French system, "0.000" gives "0,500". The colon separators still split cleanly, but a comma inside a JSON-style value breaks any parser that expects a dot, and reading the value back on a machine with a different locale gives the wrong numbers. `startPosition` goes through Append without a culture, so it probably has the same problem, depending on its type.

The fix is to pass `CultureInfo.InvariantCulture` into each `ToString` call, including one on `startPosition`, which needs the `System.Globalization` import. I prefer this to setting the thread culture globally, because that would change behavior elsewhere in the app. The format string "0.000" stays as it is, so precision does not change. Whatever code parses this output should probably also use the invariant culture, and that still needs a look. A test should run the serializer under a comma-decimal culture such as de-DE and check that the output contains dot decimals, for example "0.500:1.000:0.000".